The save helpers read and write player preferences using hand-typed key strings, and the event and view names across the game are hand-typed in the same way. A typo in any of these fails silently: a save read just returns its default. Every key should come from one shared definition, and the values already stored on players' devices must still load.

Today each accessor in Saver passes its own literal to PlayerPrefs. GetHiScore and SetHiScore both spell "S_HiScore", the coin pair spells "S_Coins", and the role pair spells "S_Role". GetRole defaults to 1, and GetOwnAllRoles returns false only when "S_OwnAllRoles" reads 0. Each getter and setter types its key separately, so a one-character slip between them would not be caught by the compiler. The getter would just keep returning 0 or 1. I want these keys to be named members of the shared constants class that the rest of the project is moving to for event names such as E_GameOver and view names such as V_UIPause. Then a misspelling becomes a build error instead of lost progress.

The key edge case is compatibility. These keys are already persisted, so each constant must hold exactly the old string. If "S_Coins" changed value, existing players would silently fall back to 0 coins. A test should write each value through the setter, read it back through the getter, and assert that every constant still equals its old literal. Other accessors in this file, probably including whatever GetRoleOwn uses, still need a look so that no literal keys are left behind.